The 3D player tests never check the forest combat or Morton's placement. A swing of the sword needs coverage: it should kill only the enemy the player is aiming at, leaving any other enemy alive. Holding K and then pressing E with Morton in hand should put him down in the scene, active but with his knocker turned off, resting on the floor. Both behaviours are core to the forest chapter, and a regression in either would break play unnoticed.

Today Player3DTests loads a 3D scene through Player3DScene.Load, which starts the game and registers a build. Nothing in the tests so far exercises the sword or dropping Morton. I want one test that covers both. The scene needs a palette for the player's colour, health on the player, a floor collider, a ForestEventManager, two enemies, and an inactive Morton with a CharacterKnocker3D set as the player's mortonActor. The 3D chapters are reached with a save that holds the player's name, the buddy's name and the player's colour. So Load should unlock the secure save and set those prefs before the scene is built. Components reading the colour probably depend on it. I also need helpers for Palette, Enemy and Health in the scene builder rather than inlining them in the test, since later tests will want them too.

For the sword, I place one enemy straight ahead at z 2.5 and another off to the side at x 2.5. Tapping Mouse0 should trigger the "Swing" animator trigger. Then I call AttemptHit and EndSwing directly, because the animation events that would normally call them won't fire in the host. After that, the aimed enemy's BoxCollider is disabled and its Animator speed is 0. The other enemy's collider is still enabled, which pins down that the hit is directional and not an area hit.

For Morton, I switch the sword off and activate MortonInventory in the hand. Then I hold K for 0.3 seconds and tap E. The inventory should go inactive and Morton should become active with his knocker disabled. The floor is a box scaled to 100 by 1 by 100, so its top is at 0.5, and Morton's y should land at 0.5 within three decimals. Finally, Host.Errors must stay empty throughout.